Two DoAsync calls on the Rakuten search made close together can both start a search. The status only turns Busy once the background task runs. A second call made straight after a successful one should be refused, so concurrent searches don't both clear and refill the shared results.

DoAsync refuses to start when Status.Value is Busy, but today the status is only set to Busy inside the lambda passed to Task.Factory.StartNew. Until the worker thread gets to that line, a second call still sees the old status and passes the check. It then calls NewRequst and clears this.temp under the first search. The existing comment already admits this. The fix is to set Busy synchronously, right after the check and before NewRequst, temp.Clear and starting the task, and to drop the assignment from inside the task. Any later reset to Idle inside the task is untouched, so the status still clears when the search finishes.

This still isn't an atomic check-and-set, so two threads calling at exactly the same moment could both pass. I'm accepting that, since the goal is to refuse a call made right after a successful one, not full locking. The Ccr and Wristwatch searches get the same reordering. A test should assert that DoAsync returns true and an immediate second call returns false.